The sampling-data controls each handle the survey line's current-flow-info change event with parameters named arg1 and arg2. These names say nothing about what the arguments hold, so the handlers are hard to read and to compare. Give the parameters meaningful names everywhere, without changing any behaviour.

Every SurveyLine_OnCurIflowInfoChange handler takes an object that it checks is an FSurveyLine, and an iFlowInfo whose data it displays. Both are called arg1 and arg2. The comments in several controls already have to explain that depths come from the sender and cell values come from arg2, and with these names that point is easy to miss. I am renaming them to sender and flowInfo. That follows the usual .NET event convention and matches what each one holds. It is a pure rename: the null checks, the Invoke or direct-call branch on IsHandleCreated, and the skipped ClearData when there is no handle all stay as they are.

Other handlers use the same signature, so I apply the rename across them too. That includes the XML param tags, the comments that mention arg2, and one pattern variable that is already named sender and now has to become line. Where a lambda inside a handler has its own parameter named sender, that name would collide with the outer parameter, so it probably needs checking. I don't need any new test. The existing behaviour should pass unchanged, and building the project confirms that no reference was missed.